When users invite Facebook friends on Android, the recipient IDs are run together into one string with nothing between them, so no single ID can be read. Also, an invite that does not succeed is reported to analytics as a finished invite. Both need fixing so invite data is usable and failures show up as failures.

In the invite callback I loop over result.Recipients, append each ID to the string ppp, add it to inviteUserIds, and log it. I append the raw ID with no separator, so several recipients turn into one long run of digits. I'll add a comma before each ID except the first, checking whether ppp is still empty. That keeps the loop as it is and avoids building a separate join step. With a single recipient there is no comma, and if the list is empty ppp stays empty. Whatever uses ppp later probably needs checking to confirm it expects comma-separated IDs.

The else branch, the path where the invite isn't treated as successful, sends UserFacebookInviteFriendsFinish to UnityAnalyticsManager. That mislabels failures as completions. It should send UserFacebookInviteFriendsFail, which I need to confirm exists in UnityAnalyticsOtherDataType. A test should check that multiple recipients come out comma-joined and that the failure path records the fail event.